The loyalty OTP redemption test only checks that Do_Action refuses when no OTP has been entered. It does not check how it refuses, so a stray modal message box could hang or hide behind a passing assertion. It should also confirm that no dialog is raised on that path.

Today the Missing_Screens_Tests OTP case opens FrmLoyaltyGift for a bill-discount redeem with Redeem_Is_OTP set and enters 40 points. It then asserts that Do_Action returns False before any OTP is typed. If that first refusal pops a message box, the assertion alone says nothing about it. Under a test runner a modal can block or get dismissed silently. I want the first call wrapped in a Modal_Closer, the same helper the purchase tests use to collect dialog texts. Then I assert that Closer.Texts is empty, which pins down that the refusal at this step is quiet: it sends the OTP instead of showing an error.

The later calls stay as they are. They read the sent code from Sms_Tran_Notify, split on "-", type it into TxtOtp and assert that Do_Action succeeds, all outside the closer. If the form does show a dialog on the first call, the test now fails, which is the point. It would also be worth checking separately whether the form ought to show any message there.